Profile imports behave differently depending on which caller runs them. The shared import routine carries per-caller switches (non-strict mode for import executions, an "etiqueta" allowance for sync) that make the same mappings produce different results. Every caller should get one consistent import behaviour.

In ImportExecution, both the per-row loop and the single-parameters path call Context.Import with strict: false. The loop runs a first pass only to find out whether the record targets an existing entity, and when AllowUpdate is on and the record matches an existing entity it clears state before a second pass with SkipNullMappings. The sync code instead passes allowEtiqueta: true. Context.Import is losing these optional parameters, so the named arguments have to go at every call site. If they stayed, the behaviour would keep splitting by caller. I'm not keeping them as defaulted parameters because that would leave the split in place. A profile-import helper that runs through ImportExecution is also being added next to the export code, so file imports take this same path.

I still need to check that the unified Context.Import does what strict: false did here. If it is stricter, the first pass could throw on rows it used to tolerate before the existence check. Tests should cover an AllowUpdate import that matches an existing entity through both passes, a new-entity import, the single-parameters path, and a sync update where a label (etiqueta) field still maps through Existing.